In the autotuning value converter, the local holding the converter parameter is named as if it were an offset. It is actually multiplied by and divided into, acting as a reference revolution. The name misleads anyone reading or adjusting the scaling, so it should say what the value is, with behaviour unchanged.

Convert takes the bound int, divides it by 10.0, multiplies it by the int parameter, and formats the result with "F0". ConvertBack parses the text, returns the input unchanged if parsing fails, then divides by the parameter, multiplies by 10 and casts to int. In both directions the parameter is a scale factor, a reference revolution that the tenths value is a fraction of, and never something added. Calling it dOffset suggests an additive shift and invites a wrong fix. I'm renaming the local to dReferenceRevolution in both methods, and the comment about a zero parameter stays where it is.

This is a rename only. The arithmetic, the truncation toward zero, the handling of unparsable text and the division by zero when the parameter is 0 all stay as they are. Any XAML or other code that supplies the parameter is unaffected because only a local changes. Existing round-trip tests, if any, should still pass. A test could fix Convert for a known value and parameter, and check that ConvertBack inverts it within truncation.